The web service connection test casts its connection to a local variable named `s`. That name says nothing about what it holds, which makes the credential and request logic harder to read and review. The variable should get a descriptive name, and behaviour should stay exactly as it is.

Right now the method does `conn as WebServiceConnection` and stores the result in `s`. It then reads `s.DataSource` to build the `HttpWebRequest`. It reads `s.UserID` and `s.Password` both for the guard that only attaches a `NetworkCredential` when neither is empty and for building that credential. A one-letter name in a block that deals with credentials and a request object is easy to misread, so I'm renaming it to `wsConn`. That matches the existing `wsRequest` and `wsResp` naming in the same block.

This is a pure rename. Every use of `s` in the scope changes, and the null behaviour of the as-cast stays as the comment describes. I'll check that no other `s` remains in that scope and that `wsConn` doesn't clash with another local. No other file should need changes. Existing tests of the connection check should pass untouched, because nothing observable changes.